Removing an inspection characteristic should also remove everything nested under it: children, grandchildren and deeper. Unrelated characteristics must stay. Nothing currently pins this down, so a regression could leave orphaned entries in the user-defined inspection plan.

InspectionPlanningCmdArgs builds a tree of characteristics. AddInspectionCharacteristic takes a parent Guid, with Guid.Empty meaning a root, and returns the new Id. RemoveCharacteristic takes an Id. UserDefinedInspectionPlan exposes the resulting records. I still need to read RemoveCharacteristic to confirm it walks the whole subtree rather than only direct children. Either way, the expectation belongs in a test, not in my head. A fix to the removal code is only needed if the test shows it misses deeper levels.

The test builds a chain of three levels (parent, child, grandchild) plus a second root, removes the parent, and asserts that the plan's Ids are exactly the second root. The grandchild catches removal that stops after one level. The unrelated root catches over-deletion. Comparing the full Id sequence also checks that nothing stray remains. One shared InspectionPlanningDetails is fine here because only structure matters. The assertion uses Select, so the file probably needs System.Linq in scope, which I should check.